Importing EEG recordings with this converter produces wrong or silently incomplete output. A short read from the source stream is ignored, so a partial or stale record gets processed as if it were whole. Write failures in the output document are not reported: the import still says it succeeded. The per-channel bounds check also compares against the wrong limit, so samples are dropped, or written past what the buffer holds once the write offset moves. The import should process only complete records, stop and report failure when writing fails, and place every sample correctly in its output buffer.

The record loop fills blockdata.data_byte with a single sourcestream.Read call and never looks at the return value. Stream.Read may return fewer bytes than requested even before end of file. At the end of a truncated file it returns less than a whole record, or nothing at all. In each case the rest of the buffer still holds bytes from the previous record, and they get decoded as fresh samples. I want to loop until the record is full or Read returns 0. If the record is still short, I break out of the loop. A partial trailing record is dropped rather than padded. The final forced flush then still writes out whatever was already buffered.

WriteData computes rslt and sets it to false when WriteToBinary does not return AllOk. The callers throw that away. The loop calls WriteData(false) and ignores its result, and the method ends with WriteData(true) followed by an unconditional return true. So I propagate the result: the loop returns false on a failed write, and the final flush's result becomes the return value. A bare false tells the caller nothing, so I also set ErrorCode to EEG9ErrorCode.WriteToFileError at the point of failure. A related edge case is a forced flush right after a buffer was just emitted full. actualSize is then 0, and WriteToBinary would be called with a zero count. I skip the write when actualSize is 0 but still set forceResult as before.

The sample placement indexes data_float with wpos + pos, where wpos is OutDataTicksOffset * ds.Lines and pos is j * ds.Lines + ix. The guard, though, checks only pos < OutDataTicksCount. That mixes a sample index across all lines with a tick count. When Lines > 1 it rejects valid positions within the block. It also ignores wpos, so once the offset advances it can let through an index beyond what the buffer holds. The guard should check the actual write index, wpos + pos, against OutDataTicksCount * ds.Lines. I apply this to both the event-word branch (pos2/wpos2) and the regular channel branch, and I update the comment to match. I still need to confirm that data_float really holds OutDataTicksCount * Lines entries.

Tests should cover several cases. A stream that returns data in small chunks must still decode identically. A file truncated mid-record must stop cleanly without reusing old bytes. A document whose WriteToBinary fails must make the import return false with WriteToFileError set. A multi-line channel across several blocks must land every sample at the expected index, with nothing dropped and nothing written out of range.